When another device of the same save has played on, the conflict is often met just as the player leaves an adventure, either by thinking it over or by walking away. RELOAD and Continue should then play the cloud's game. Today the stale game on this device can take over instead: the closing adventure and later saves can write this device's character, region and adventure back over the cloud copy. After a reload, the cloud's name, last region and last adventure should be what is played and what stays in the cloud.

Today a sync that finds a remote revision different from its own puts the remote record into LocalSave with TakeRemote and raises SyncConflicted, and the game pauses. RELOAD then runs LoadData and loads MainMenu. The existing test only reaches this by calling Player.Instance.SaveData(true) directly, so it never meets a conflict while an adventure is being left. In that case two things probably go wrong. The adventure's delayed Exit2 still fires after the reload and writes this device's adventure into the freshly loaded data. Any Save before the game has loaded the cloud copy also calls Collect, which pulls the stale player data over LocalSave and syncs it up.

I plan to track a pending reload in SaveManager, set when a conflict takes the remote copy. While it is set, Save does nothing as long as Player.Instance.playerData is not LocalSave.playerData, meaning the player still holds the device's game. Once the player is holding the loaded data, the flag clears and saving resumes. When there is no player, Save goes on as before. Blocking every save while the game is paused would be too broad, because it says nothing about whether the cloud copy has been loaded. In the reload callback I also cancel Exit2 on AdventureManager and disable it, so the closing adventure is dropped instead of racing LoadData.

The test should cover both ways of leaving. One is Giver1's "I'll think about it..." in Thickwood and the other is Giver0's "Turn back into the woods" back to Home. For each, it writes a cloud copy cloned from LocalSave with a distinct name and lastRegion. It then checks that the game is paused, that RELOAD shows the cloud name in MainMenu, and that after StartGameButton the scene is the cloud's region. Finally it checks that the cloud record still holds that name, region and lastAdventureId.